During a ground pound, downward speed keeps growing without limit. Each step multiplies any Y velocity under 10, including falling speed, so the player can plunge arbitrarily fast. Downward speed should be held at 80, like upward speed already is.

In the ground pound update in PlayerGroundPoundState, any Y velocity under 10 is multiplied by playerData.GroundPoundVelocityMultiplier every step. Only the branch for vel > 80 caps the speed. When the player is falling, the velocity is negative, so repeated multiplication makes it more and more negative with nothing stopping it. The comment claims speeds above 80 are capped, but that only holds in the upward direction.

The fix is to clamp the result of the multiplication in the vel < 10 branch with Mathf.Max(..., -80). That keeps the existing branch structure, and the upward cap stays as it is. Adding a separate else-if branch for vel < -80 would not work: every such velocity is also under 10, so the vel < 10 branch would catch it first and the new branch would never run. A velocity already below -80 also gets pulled back to -80, which is the intended symmetry. Small positive speeds under 10 are unaffected, since their product stays well above -80 for any reasonable multiplier. The comment needs updating to say the cap applies in both directions. A test should hold a sustained fall and assert the Y velocity never drops below -80.